The chart test helpers in ChartHost have grown duplicate ways of doing the same thing. There are two hover helpers, two drag helpers, several pixel readers, pixel-counting loops written twice, and parameters that nothing uses. Tidy the test support down to one helper for each job, with no change in what the tests check, so that new tests are easier to write and read.

In this partial file, Hover sends a buttonless MouseMove and then sleeps and runs DoEvents five times to get past the chart's 16 ms sampling. MoveTo already does that wait with a stopwatch. Hover only differed because MoveTo defaulted to the left button, so I am changing MoveTo to default to MouseButtons.None. Gesture then calls MoveTo(from) for the hover and passes MouseButtons.Left explicitly for the dragged steps. Once that is done, Hover has no reason to exist. CanvasPixel pumps and reads the private _bitmap field of the canvas by reflection, which ties the tests to an internal detail. Reading host.Snapshot().GetPixel gives the same colour from the public surface. I am assuming Snapshot pumps or repaints on its own, which is why the calendar tests can also drop their extra host.Pump() calls; I still need to confirm that.

Every caller of Hover and CanvasPixel has to move. That means CalendarViewTests now, and probably other test files too. A project-wide search should catch any I miss. No production code changes. The calendar tests should still pin down that working and non-working pixels differ, and that hiding the non-working background brings back the working colour.